PortalTrigger leaks event handlers. Entering the trigger repeatedly without exiting stacks duplicate handlers on the dog's state-change event, so each state change fires the portal logic several times. When DisableOnSleep is set, the wake-up handler also outlives the destroyed object. Each handler should be registered once and released when the object is destroyed.

Today the enter handler sets wasTriggered and adds DogBehaviourOnOnStateChange to the static DogBehaviour.OnStateChange. The only removal is in OnTriggerExit2D, and the existing comment there already admits that repeated enters without exits add duplicate handlers. The handler also subscribes before the sleepController.IsSleeping early return, so entering while asleep still registers it. Removing the handler just before adding it is the simplest way to keep it single: C# delegate removal is a no-op when the handler is absent. That is cheaper than tracking a separate subscribed flag, and the exit path can stay as it is. I'll update the exit comment to say the subscription is made once.

Separately, when DisableOnSleep is true the component probably subscribes SleepControllerOnOnWakeUp to sleepController.OnWakeUp somewhere in setup. Nothing removes it, so a destroyed portal stays reachable and still gets called. An OnDestroy that unsubscribes under the same condition fixes that. I should check that sleepController cannot be null at destroy time. Tests should enter twice, then change state, and assert the handler runs once. They should also destroy the portal and check that a wake-up no longer reaches it.